Tests in the RhinoTrim suite leak state into each other. Answers a test queues for modal windows or dialogs, and words it queues for the command line, can stay unused and get consumed by a later test, so results depend on test order. Tests that load the plug-in themselves, without the usual start helper, get no cleanup at all. Each test should begin clean. Opening the RhinoTrim panel in tests should also match how the RhinoTrimPanel command opens it.

Today `Start` calls `HeadlessPlatform.EnsureInitialized` and drains `ModalAnswers` and `DialogAnswers`. It does nothing about words left on the command line. A test that feeds words to a command and doesn't use them all hands the rest to whichever test prompts next. Tests that build their own document and plug-in get even less cleanup: the licence-loading test calls only `EnsureInitialized`. So I'll move the setup and draining into a separate `Reset` helper. `Start` will call it, and tests that bypass `Start` can call it directly.

The word queue is a private static field `words` on `Rhino.CommandLine`, so I'll reach it through reflection. I'll treat it as an `ICollection` and invoke its `Clear` method by name. That is brittle. If the field is renamed, `GetField` returns null and the reset throws, but a loud failure is better than order-dependent results. The other test files that use these helpers still need a look for calls that should switch to `Reset`.

`OpenPanel` currently opens the panel by `typeof(RhinoTrimPanel).GUID`. The comment says it should act as the RhinoTrimPanel command does. That command probably opens the panel into RhinoTrim's own dock with `RhinoTrimDocument.Instance.RhinoTrimPanelDockId`, `RhinoTrimPanel.PanelId` and `true`, so the helper should use the same call. A test should pin down that unused queued answers and command-line words from one test no longer reach the next. It should also check that `OpenPanel` still returns the document's panel.